The model-graph types that the generator block uses, such as DataUnit, ITermCollection and Status, are still referred to under the old Core2 namespace. That namespace is being renamed to ModelGraph across the project. Until the generator block and its sibling expression classes refer to the new name, the build breaks or the code base stays split between two names for the same library. The generator block's Derivative and Gradient should compile against ModelGraph and behave exactly as before.

The generator block brings in `Core2` through a namespace alias at the top of the file. It then uses `Core2.DataUnit` in the signatures of `Derivative` and `Gradient`, `Core2.ITermCollection` for the transact scope's term collection, and `Core2.Status.Value4` when marking the nested variable. The library now lives under `ModelGraph`, so every one of these references has to follow. The stream and evaluation classes that override the same methods are being moved in the same sweep, so the overrides keep matching the base signatures.

The smallest fix is to alias `ModelGraph = global::ModelGraph` and qualify each use with `ModelGraph.`. An alternative is to keep the alias name `Core2` and point it at `global::ModelGraph`, which would leave the file body untouched. I reject that because it keeps a misleading name alive and differs from the other files, which spell out the new name.

Nothing in the logic changes. Both methods still cast the context to `App.Expressions.TransactScope` and look up the `(generator-block-N)` name in the scope's terms with `counter++`. `Gradient` still sets category `Value4` and the value `y()`. Any remaining `Core2` mention elsewhere in the project probably needs a search, since a stray one would fail to compile. A test should pin down that `Gradient` still registers the looked-up unit as an input with category `Value4`. It should also check that a non-transact context still goes down the throwing path the doc comment describes.